The save guards in the tutorial and options code are inconsistent. They check `Extensions.Engine.SaveDevice` for null and then go through `Engine.SaveDevice` for the readiness check and the save call. The condition should use one consistent reference, so that it is clear what the guard is protecting.

There are two guards before `Engine.SaveDevice.SaveAsync`. One sits in the tutorial path, where a missing device means the tutorial shows again next session. The other sits in the later save block. Both test `Extensions.Engine.SaveDevice != null` but then call `Engine.SaveDevice.IsReady` and use `Engine.SaveDevice` inside. I'd expect the two spellings to name the same static member, but mixing them makes a reader wonder whether the null check protects the object that is actually dereferenced. I'll change the null check to the plain `Engine.SaveDevice`, which matches the rest of the block. I won't go the other way and fully qualify every use, because all the other references are unqualified.

The behaviour should not change: the device is still skipped when it is null or not ready. The line-order comment about sfx volume, music volume and the tutorial flag stays as it is. This fits the wider cleanup in other files, such as assigning `TitleSafeArea` directly and renaming `val` to `distance`. A test would confirm that no save is attempted when SaveDevice is null or not ready.